Services in the WisdomStore and StoreActivity areas each obtain their database repository in their own way. Some construct a new RepositoryFactoryHolder and read its Db. Others call StoreActivityDb.Repository(). Because of this, there is no single place that decides which database these modules talk to, and any change to the connection has to be repeated across many files. All these services should get their repository through one shared entry point, and their behaviour should stay the same.

In this service, GetEntity, GetList, SaveEntity and DeleteEntity each build a repository by creating a new RepositoryFactoryHolder and taking its Db. The two write paths then call BeginTrans on it. The StoreActivity services use StoreActivityDb.Repository() for the same purpose. So the same concern is spelled two ways, and neither is shared. I am routing every call site through a single WisdomStoreRepository.Open() that returns the same IRepository the callers already use. That keeps the change mechanical: FindEntity, FindList, Delete and BeginTrans are called exactly as they are now. The transaction shape stays as it is, with a try block around the work, and so does the keyValue.IsEmpty() guard in GetEntity.

I could keep RepositoryFactoryHolder and have the StoreActivity code use it too, but an instance per call hides which connection it is. A named static opener says it plainly and gives one place to change later. Open() probably needs to return a fresh repository on each call, because callers start their own transactions, and a shared instance would let transactions overlap. The limit-products service and the StoreActivity raffle, prize, award-log and verify-clerk services change the same way. Some of their filters also move to QueryFilter.Build, which is a separate concern.

A test should confirm that CustomSpecialMain reads still honour the customerId, specialMainId, style and mainStoneMark filters. It should also show that DeleteEntity removes the CustomSpecialProduct rows together with the main row inside one transaction.